Trains imported from OuDia files that have no train number open fine, but beyond that they break things. Saving such a diagram to .xml and reopening it fails, and editing or renumbering several number-less trains together also fails. Users converting OuDia timetables should be able to save, reopen, modify and bulk-number these trains the same way as numbered ones.

An OuDia train without a number gets an empty ID. When the diagram is saved to .xml, the ID element is written with no text. On reload, the train reader does ID = xmlid.FirstChild.Value. That element has no child node, so the read fails and the file cannot be opened. Reading InnerText instead gives an empty string for an empty element and the same value otherwise. Two or more such trains also share the empty ID, so every place that builds a dictionary keyed by ID with Add throws on the duplicate. That includes trainDic for one direction and trnidDic, which covers both directions plus the split/merge sub-car keys. Setting entries by index avoids the exception. The drawback is that a later duplicate silently replaces an earlier one. That seems acceptable for a lookup of used IDs, but I should check how trainDic is consumed.

The existing OuDia test only checks opening. I'll extend it to cover three things. First, a SaveAndOpen round trip that still has two down trains. Second, "MainMenuItem_EditTrainModify" on one train. Third, bulk numbering of both trains starting at "701", which should produce "701" and "703". For a failed open, SaveAndOpen should close the message dialog under a DialogWatcher so the test fails cleanly instead of hanging.